The variant helpers in Module1 have meaningless names such as bbq, arc, axf, axk, axj, axi, axh, axg, axl, arh and aoi. Anyone reading ILVariant, the filter options code or the tests cannot tell whether a call builds a variant, reads a number, checks for null or gets text without opening Module1. Two differently named groups also both build variants, and each has an int version. The helpers should have names that describe what they do, and every caller and test should use those names. Behaviour must stay the same.

Module1 wraps CFDVariant behind small static helpers. Two groups build a variant. bbq takes a byte or an int. arc takes a short, int, float or double. Each one simply forwards to CFDVariant.Construct with the same pointer, value and type. The readers are axf for byte, axk for short (it returns the unshortened double so the caller's Convert.ToInt16 can check the range), axj for int, axi for long (a 32-bit int, as its summary says), axh for float and axg for double. Each returns CFDVariant.GetNumber, cast to its type except in axk and axg, which return the double as it is. Then axl returns m_pData as a byte pointer, arh returns 1 or 0 for m_bNull, and aoi returns the text, with binary values written as hex in a thread-static buffer. None of these names says anything, so every call site in ILVariant, the filter list code and the recordset text lookup reads like noise.

I want one naming scheme: VariantConstruct for all the builders, and VariantGetByte, VariantGetShort, VariantGetInt, VariantGetLong, VariantGetFloat, VariantGetDouble, VariantGetBytes, VariantIsNull and VariantGetString for the rest. I could keep bbq and arc as two names with clearer labels. But the split carries no meaning, because both forward to the same Construct. Folding them into one overload set matches what they do.

Merging them causes a conflict. bbq and arc each have a (CFDVariant*, int, DataTypes) overload, so once both are called VariantConstruct only one can stay. Both bodies are the same Construct(pValue, value, type) call, so dropping one changes nothing. The merged set is byte, int, short, float and double.

Overload resolution across the merged set needs care. ILVariant passes Convert.ToByte, Convert.ToInt16 and Convert.ToInt32 results, and those are exact matches, so they bind as before. The risk is elsewhere. A byte argument given to the old arc would have chosen its short overload, and a short given to the old bbq would have widened to int. In the merged set each of those picks its own exact type, so a different CFDVariant.Construct overload may run. I need to check the remaining callers of both old names for such arguments, including in files I'm not editing here. I also need to check whether Construct behaves differently across those types. I'll leave VariantGetShort returning double on purpose and keep its summary, since GetValueAsShort relies on Convert.ToInt16 throwing OverflowException. VariantGetLong likewise stays a 32-bit int, and its comment explains the name.

Every caller has to switch in the same step, or the build breaks. That covers ILVariant's getters and setters, the filter options code that shows conditions and builds the WHERE clause, the recordset cell text lookup, and the test that checks a null value gives 1. The filter helpers used next to these, ara, arm, arl, ark, arj and ari, get matching names such as FilterInfoRemoveAll and the FilterItemGet family, so those call sites read consistently. Comments about lifetimes, such as VariantGetBytes returning a borrowed pointer and VariantGetString's buffer lasting only until the next binary read, stay attached to the renamed members.

For tests, the existing null check only needs the new name, and it should still pin VariantIsNull returning 1 for a null value. I'd add round trips through VariantConstruct for a byte, a short, an int, a float and a double, read back with the matching getters, so a change in overload choice would show up. I'd also keep GetValueAsShort throwing OverflowException for values outside the Int16 range.